When an XER export contains malformed or unusable calendar data, snapshot validation does not flag it, and the schedule is processed silently with wrong working-time assumptions. Validation should report an error, "Bad calendar data found.", so users know to fix the calendars and re-export.

Today ValidateSnapshots on procured snapshots reports stale dates ("run 'Schedule' in Primavera and re-export") and a missing data date. Nothing checks whether the calendar records are usable, so a bad calendar flows into metrics that depend on working hours per day, such as float and duration thresholds. I want validation to emit a single Severity.Error with the text "Bad calendar data found." when calendar data is bad. I am making it a validation error and not an exception in ProcureSnapshots, because it fits with the other re-export problems users already see together.

The test procures a new badcalendar.xer fixture and asserts exactly one error with that severity and text, so the fixture must be otherwise clean. Calendar handling is being revisited at the same time. The expected results in the metric tests shift: Lags, HighFloatBelrovel and the configurable HighFloat case now also pick up A330. Those expectations need updating to the corrected calendar-based results.